The application should work on a per-minute rhythm. Each minute it should run the performance monitors, report at once when a monitor changes state, and refresh the window. It should also send the periodic web logger update, the mail report and the info report, each at its own configured interval in minutes.

I need a once-a-minute handler that moves Scheduler.Minute forward and calls myPerformance.do_monitor with it. If monitor_StateChanged is set, it pushes an immediate websend_monitors(True), then redraws with display_general and display_monitors. The handler has no Handles clause, so I still need to check that the timer is wired to it, probably with AddHandler or in the designer. I also need to confirm the timer interval really is one minute.

The three periodic jobs all follow the same pattern. A TimeTo counter in Scheduler is decremented, and when it reaches zero or below it is reset to its Every value and the job fires. I'll put that logic in one CountDown helper that takes the counter ByRef, so it isn't written out three times. Because of the "> 0" test, a counter that starts at zero or goes negative fires on the next tick. An interval of 0 or 1 fires every minute. A test should check that with an interval of N, the job fires on every Nth tick.